The game client is hardwired to the production servers, so there is no way to point a build at a game server running on a developer's own machine without editing source and rebuilding. We want the client to use a local server whenever the DOMINO_SERVER environment variable holds that server's base URL, so that API, config and ad requests all go there. When the variable is unset or empty, behaviour must stay exactly as it is today, with production as the target.

Today `Server` is a static readonly field fixed to `ServerType.Production`, and every URL getter switches on it across `Development`, `Staging` and `Production`. The API base getter returns a host with no trailing slash, while the other address getter near the end of the file returns one with a trailing slash. Nothing reads the environment, so the only way to retarget the client is to change that constant.

I'll add a fourth enum member, `Local`, and read `DOMINO_SERVER` once into a static field. `Server` becomes `Local` when that value is non-empty and stays `Production` otherwise. I prefer this over reusing `Development` and overriding its URL, because `Development` still means the real dev hosts for chat, FAQ and the contact form. For the two getters that build server addresses, `Local` returns the variable's value. I trim trailing slashes and then match each getter's convention: no slash for the API base, exactly one for the other. A value with or without a trailing slash therefore yields the same results. For chat, blitz chat, FAQ and the contact form, a local server probably won't host those pages, so `Local` falls through to the development URLs. Any other switch on `ServerType` elsewhere in the project still needs a look, since one that has no `Local` case would return its default.

A test should pin down four things. An unset or empty variable gives `Production`. A value with a trailing slash and one without produce identical base URLs. The slash conventions of the two getters hold. The static-page URLs under `Local` equal the development ones. Because `Server` is static readonly, the variable is read once when the class initialises, so tests have to set it before first access.